There is no shared way to switch the selection checkboxes on album items on or off. The album view model keeps a multi-select setting, seeded from the global preference, but the album item templates need something they can all read. Toggling multi-select should show or hide the boxes everywhere immediately.

StyleHelper is a static helper that today only holds glyph colour brushes, picking one by HeliumGlobal.Instance.UseLightTheme. The new AlbumViewModel starts its _enableMultiSelect field from HeliumGlobal.Instance.MultiSelectAlbums. Several album pages share one view model instance, and some create their own. The item templates are spread across those pages. So a per-view-model binding would have to reach every template through each DataContext. An application-wide resource is simpler: the templates read "AlbumMultiSelectVisibility" as a dynamic resource, and writing that key once updates all of them.

I am adding a static method that sets Application.Current.Resources["AlbumMultiSelectVisibility"] to Visible or Collapsed. Still to do:
- Seed the key at startup, or templates read it before anything sets it.
- Call the method wherever the multi-select toggle changes.
- Check that the templates use DynamicResource, not StaticResource.

A test should pin that true gives Visible and false gives Collapsed in the application resources.